When a single packet in the send queue is larger than the 8192-byte batch limit, it never fits into a send and is deferred again and again, so it and everything queued behind it stall. Oversized packets should still be sent, on their own, without changing how normal-sized packets are batched.

AddComprNSend walks the list in order and appends each non-Nothing packet's dataBuffer to outBuff while the combined length stays within clsSocketPacket.cBUFFERSIZE. The first packet that would overflow, and everything after it, goes to m_lstToSend. A packet whose dataBuffer alone exceeds cBUFFERSIZE fails that check even when outBuff is empty. So it is always deferred, probably gets retried the same way, and blocks the queue behind it.

The smallest fix is to always accept a packet when outBuff is still empty, and keep the size check for every later packet. An oversized packet then goes out alone, and whatever follows it is deferred as usual. Splitting the packet across sends looks riskier, because the receiver probably expects whole packets; that still needs a look. Raising cBUFFERSIZE only moves the limit. I need to confirm that outBuff starts as a zero-length array rather than Nothing, or the new check would fail, and I will update the summary comment to match.

Tests should cover:
- A lone 10000-byte packet is sent.
- An oversized packet followed by a small one sends only the large one and defers the small one.
- Three 3000-byte packets still send 6000 bytes and defer the third.
- Nothing entries are still skipped.